Sending app requests to several friends stops after the first friend whenever a request succeeds with no error. Only the error-17 confirmation path moves on to the next friend. A successful send should count as a success and the loop should go on to the remaining friends, so everyone selected is invited.

AppCicleRequset handles one friend per call and increments REQUEST_INDEX. OnRequestCallback then decides what happens next. Today only the error-17 branch, which asks the player to confirm, leads to another call. Every other response falls into the final else, which invokes CALLBACK_REQUEST with SUCCESS or ERROR_WHEN_REQUEST depending on IS_ONE_SUCCESS_REQUEST. That includes a clean response with no error code. So a normal success ends the whole loop after one friend, and it is reported as an error unless an earlier request happened to set the flag.

I'll add a branch before that final else, taken when apprError.error_code is null or empty. It sets IS_ONE_SUCCESS_REQUEST and calls AppCicleRequset(CALLBACK_REQUEST) again. The loop then ends through the existing empty-list or past-the-end exit in AppCicleRequset, which reports SUCCESS. Real errors still end the loop as before, and I'll update both comments to say so. Tests should check that several clean responses in a row reach every friend and finish with SUCCESS. They should also check that a non-17 error part-way through still stops the loop and reports based on earlier successes.